The background thread should no longer refresh every session's status from the database on each pass. It should only expire roster entries and re-apply bans. Its error handling should still log ordinary failures and keep running, and should let a thread abort pass through quietly without logging it.

Right now each pass of BackgroundTasks calls TickSessions, then EnterAllSessions, then RefreshSessionStatuses on the registry returned by App.GetHost().GetAccounts(). The status refresh goes to the database for every session on every Interval, which is more than this thread should be doing. Status refreshing probably belongs closer to where statuses actually change, so I am dropping that call from the loop and updating the summary comment to match. Other files may still call RefreshSessionStatuses or depend on the background pass doing it, so those callers need a look.

I am also replacing the exception filter with an explicit empty catch for ThreadAbortException placed before the general Exception catch. That makes clear that an abort passes through without a log entry, while any other exception is still logged at LogLevel.Error and the loop carries on to its next pass. A test should check that one pass ticks and enters sessions but does not refresh statuses, and that a thrown ordinary exception produces exactly one error log.